The two-way valve's inlet and outlet connection points still use a position type name that no longer exists now that the position-type names have been reworked across the project. The library needs to build again, and the valve's connection points must still appear where users expect them on diagrams.

Right now the valve creates its `input` and `output` ConnectionPoint fields with `ElementPointPositionType.TopLeft` and an empty name. The other elements being updated alongside it are moving off the old names such as TopLeft, MiddleLeft, MiddleRight, MiddleCenter and BottomCenter, so this reference probably no longer compiles. The replacement for the old top-left anchor is not consistent across files. Some use Standard and others use Custom. I am going with `Relative` for both valve points. The valve's points are probably placed by offsets computed elsewhere in the class, for example from `valveDirection`. I still need to check that Relative measures offsets from the same origin TopLeft did, and doesn't quietly shift the points.

The edge cases are the valve's Right and Left directions, and Open versus Closed state if placement depends on it. Both points must land where they did before in each case. Saved diagrams that stored the old position type may also fail to load or be misread, so that needs checking. A test should pin down the absolute positions of input and output for each direction on a placed valve, plus a save/load round trip.